The private field holding the all-users payloads path under the "Zalrevel Medical" folder carries an unclear numeric suffix, "1181", in its name. It should have a plain, descriptive name in line with its sibling field so the class reads consistently.

Two static strings sit side by side. simMan3ScenarioFilenameAllUsers builds the payloads.txt path under CommonApplicationData plus "\SimSW". The other, simMan3ScenarioFilenameAllUsersZalrevel1181, builds the same file under "\Zalrevel Medical\SimSW". That second path matches the registry subkey next to it, SOFTWARE\Zalrevel Medical\SimSW. The "1181" suffix means nothing I can tell. It hints at a version or variant that does not exist, which is misleading next to a sibling whose name differs only by the vendor part.

I'll drop the suffix and keep the vendor name, so the pair reads as "all users" and "all users, Zalrevel folder". The initializer stays exactly the same, so the resolved path and behaviour do not change. The field is private, so any references can only be in this class. I still need to check there and rename each one, or confirm the field is unused. A build catches any missed reference. A simple test can check that the field still resolves to the Zalrevel Medical\SimSW\payloads.txt path under CommonApplicationData.